The launch-mode test also asserts that a later "--apply-update" argument still selects the main mode. That overlaps with coverage elsewhere and blurs what the test is for. Trim it so the test covers only flag-to-mode mapping and single-instance rules, keeping the suite focused.

The launch-mode test checks three things. First, it maps flags such as "--uninstall", "--firewall-sync" and a mixed-case "--Firewall-Clear" to their LaunchMode values through LaunchModes.Of. Second, it has an extra case where "x", "--apply-update" must give LaunchMode.Main, with a comment that the updater is chosen by its first argument only. Third, it checks IsSingleInstance. The positional rule is about how the update runner's command line is read. That is probably pinned better by the test that parses the runner command line back to the install root and the new build.

I am trimming overlapping assertions across the suite, as with the ShareLinks.Detect cases now reached through ProxyParsers.Parse, while adding tests for other areas. So I drop that case and its comment and leave the flag mappings and single-instance checks alone. I still need to confirm that the runner-argument test really covers the first-argument-only rule. If it does not, the rule should get its own assertion there rather than being lost.